Several local variables in the value-list code have cryptic or copy-pasted names. The list of value-list items is called `vlis`. The justification array and the object-type array are both called `jArray`, and the colour-source array is `cArray`. None of these names says what the variable holds, and the repeated `jArray` in the types helper looks like a copy-paste leftover. Please give them descriptive names so the helpers read clearly and are easier to maintain. Behaviour must not change at all.

The code that fills a value list builds a list of `GH_ValueListItem` from `keySet`, with each key wrapped in quotes as the expression. It calls that list `vlis`, clears the `GH_ValueList` found as the param's first source, adds the items and resets it. The small helpers `GetJustifications`, `GetTypes` and `GetColorSources` each build a string array, append it to the `ref` list, and some of them sort. `GetTypes` reuses the name `jArray` from the justification helper even though it holds object type names. `cArray` and `vlis` are abbreviations the reader has to decode.

I am renaming these locals only. The new names are `valueListItems`, `justifications`, `types` and `colorSources`. Every use sits inside the same method, so each rename is just the declaration plus one reference. I considered collapsing the arrays into direct `AddRange` calls or turning them into static fields. I decided against both: that changes structure in what should be a pure naming pass. The scope stays local, so no other code can see these names and nothing else has to be updated in this file.

I am leaving the behaviour as it is. `GetJustifications` and `GetColorSources` still sort after adding, `GetTypes` still does not, the array contents are untouched, and the early return when the first source is not a `GH_ValueList` stays. The same naming cleanup is happening in the parameter utilities alongside this. No new test logic is needed. The existing value-list population should give identical items in identical order, and a check that the keys for each list type match the current output would pin that down.